The message type for showing or hiding the permanent red-packet button is spelled "PermanetHBBtnShow", with the "n" missing from "Permanent". It should be spelled correctly everywhere, so that it matches the PermanentHB class name and can be found by searching for it.

In PermanentHB, the show path activates the button, tweens it with DOLocalMoveX and sets btnShow to true. The hide path sets btnShow to false and resets showTime from GetHBCD(HBCDType.UpLeft). Each path then broadcasts Send.SendMsg(SendType.PermanetHBBtnShow, ...) with true or false. The enum member name leaves out an "n", so it doesn't match the class name and is easy to miss when searching for "Permanent".

I'm renaming the member itself in the SendType enum rather than adding an alias, so the old spelling is gone for good. That means every listener that registers for or switches on this message type also has to be updated in the same step, or the build breaks. Any string-based lookups or serialized uses of the enum name still need a look, because the compiler won't catch those. The numeric enum value should stay the same. A quick check that the listeners still react to both show and hide is enough, since behaviour shouldn't change.